Serial entry sometimes throws away a configured search or list field group. It falls back to the bare source info area, or to no list group, even though a matching field control exists. The control-type names must resolve the same way every time, so that configured search, list and totals groups are kept.

Today the serial entry setup checks for field controls with `HasUnit<FieldControl>`. It passes `FieldControlType.DialogFieldControl.ToString()` for the search group and `FieldControlType.ListFieldControl.ToString()` for the list and totals groups. In the enum these are aliases: DialogFieldControl shares its value with Search, ReversePairCaption, SimpleButton and others, and ListFieldControl shares its value with List, TextBox, Result and more. For values with several names, .NET does not guarantee which name `ToString()` returns. So the lookup key can be any of those names, `HasUnit` can miss an existing Search or List control, and the fallbacks fire wrongly. That means the search group is reset to `sourceInfoArea`, the list group is set to null, and totals fall back to the list group.

I could hard-code "Search" and "List" here, but every other caller would stay fragile. Instead I reduce the enum to one name per value and move all callers to the canonical names. That covers Result, SystemDefault, the FieldGroupService build order, and the single-panel and SQL-parameter checks in the DAO. The None alias of Undefined stays ambiguous, which probably does no harm but needs a look. I also need to check whether any stored configuration or `Enum.Parse` input still uses the old alias names. A test should pin that `HasUnit` receives "Search" and "List", that a configured search group survives, and that totals fall back only when no Totals list control exists.